SetLink, which writes a link between two records, is hard to read. Its parameter collection is called "list" and its two INSERT statements are called "str" and "query", so nothing tells a reader which one writes the source-to-destination row and which writes the mirrored row. The first call also appends an empty string to the SQL for no reason, and the two database calls are written in different styles. I want the method to read clearly while behaving exactly as it does now: same two inserts, same order, same parameters, same return value.

SetLink builds one collection of MySQLParameter objects: created user and time, Active set to 1, Delete set to 0, and the source and destination names with their IDs. It then runs two INSERTs into `o_link`. The first writes Source/Source_ID into the Source columns and Destination/Destination_ID into the Destination columns. Only if that call returns 1 does it run the second insert. The second binds the same parameters the other way round, so the reverse link also exists. The method returns true only when both calls report exactly one affected row. The created user and time go into the Changed columns too, and a comment already says so.

The problem is naming, not behaviour. "list" says nothing about what the collection holds. "str" and "query" are two nearly identical strings, and only careful reading of the VALUES clause shows which direction each one writes. The first call passes `str + ""`, which adds nothing. The first call creates an Omni_Class_MySQL inline, while the second stores one in a local named omni_Class_MySQL and uses it once. That mismatch suggests the second instance matters in some way, but it does not.

So I rename the collection to parameterList and the statements to query_Forward and query_Backward. Those names state the direction. I drop the empty-string concatenation and create the second Omni_Class_MySQL inline, like the first. A broader refactor is tempting, such as one helper that takes the direction, or building the reverse statement by swapping parameter values. Either would change how parameters are bound and make this harder to review. I'd rather keep both SQL strings literal and unchanged, so anyone can compare them by eye and see that only the order of the last four placeholders differs.

Some things must stay exactly as they are. The SQL text of both statements stays character for character the same. Both calls still receive the same parameter collection. The second insert still runs only after the first reports one row, and the result logic is untouched. The existing comment says the two inserts run outside any transaction, so a failed second insert leaves the first row in place. This cleanup doesn't touch that. I leave the comment where it is so the behaviour stays documented rather than hidden by the renames. Removing the local instance variable changes nothing observable, because it was used exactly once.

The same naming pass goes to two neighbouring classes in this namespace. In the message-reading code, the Omni_Class_MySQL inside the using block is called "dib"; it becomes omniMySQL, and its one use in ExecuteReaderDataTableResultsWithParameters follows. In the text-logging code, the StreamWriter "sw1" becomes "sw". These are local renames inside their blocks, and I still need to check that nothing else in those methods refers to the old names.

A test should pin down the behaviour I am claiming to keep. Against a test database, a call to SetLink should produce two `o_link` rows. One has Source/Source_ID and Destination/Destination_ID as passed in; the other has them swapped. Both rows should have Active 1, Delete 0, and matching created and changed user and time. The call should return true. When the first insert affects a row count other than 1, the second should not run and the result should be false.